Clearing the tab pages never finishes when a Closing handler cancels the close of one tab: the same tab is asked to close over and over. Clear should keep any tab whose closing is cancelled, remove every other tab, and ask each tab only once.

Today ClearItems empties the collection by calling RemoveItem(0) while Count > 0, so every tab goes through Removing and Removed. When a Closing handler sets Cancel, that tab probably stays at index 0. Count then never drops and the loop hits the same tab forever. Even if the loop did end, the base.ClearItems call after it would wipe the kept tab anyway, which undoes the cancel.

I'll walk an index forward instead. I note Count before each RemoveItem. If Count is the same afterwards, the tab refused to close, so I step past it; otherwise the next tab has moved into the same slot. I call base.ClearItems only when nothing is left. The ItemsCleared notification still follows afterwards. The test adds a Closing handler that cancels tab "A" and fails if it is asked twice. After Clear, Order() must be just "A".